When a playable ad is shown, the provider treats it as an ordinary rewarded video. The playable flow's open, failure, reward and close events never fire, so the callback passed to ShowPlayableAd may never be told how the ad ended. Playables should report through their own events.

ShowPlayableAd stores onFinish in m_playableAdVideoCallback and sends the started event. It then calls ShowRewardedVideo on m_playableAdsProvider, and the doc comment says outright that it avoids ShowPlayableVideo. In the IronSource provider every SDK rewarded callback that raises an event ends in the rewarded handlers, such as OnRewardedVideoAdRewarded and OnRewardedVideoAdClosed. The playable-side events, which probably drive m_playableAdVideoCallback, are never raised. The simplest fix is to call ShowPlayableVideo here and update the comment to match.

The IronSource SDK only knows rewarded videos, so that provider needs its own ShowPlayableVideo. It should set a flag and still show a rewarded ad, and ShowRewardedVideo should clear the flag. The SDK callbacks then use the flag to pick the playable or rewarded events. I still need to check that every other provider implements ShowPlayableVideo sensibly. A test should confirm that a playable raises the playable reward and close events, and that a normal rewarded video shown afterwards raises the rewarded ones.